In BuyMenuSystem.UpdateStats, the relaxation and creativity locals are declared on one set of lines and assigned a few lines later. That adds noise to a short method. As part of a wider cleanup pass, the method should read more directly, and what the stats panel shows must not change.

UpdateStats throws if _currentShownItem is null. Otherwise it declares relaxation and creativity up front with no value. It then fills them from GameItemsDatabase.Instance.GetRest and GetCreativity, using the item's homeItemType and level. After that it rescales relaxation with (relaxation-1)*10 for display, and the existing comment explains the rounding. Nothing between the declarations and the assignments depends on them, so the split serves no purpose. I am merging each declaration with its initialization. I keep the explicit float and int types rather than switching to var, because the int on creativity and the float on relaxation matter for the later arithmetic and formatting.

Nothing changes in behaviour, and relaxation is still reassigned afterwards, so it stays mutable. This fits the same cleanup in FurnitureManager, where a temporary creativity value is inlined and literal tier-zero checks use STARTING_TIER, and in FreshSystem, where a redundant global:: qualifier is dropped. A test only needs to confirm that the displayed relaxation and creativity values for a given item and level stay the same.